Exporting the program config and the local config runs the copy only when the name returned by the save dialog contains a literal backslash. That check is how the code tells a real chosen path apart from a cancelled dialog, which leaves just the bare preset name. Both exports should instead look for the platform's own folder separator, so that a real path is recognised without depending on a hard-coded backslash.

Right now both export handlers call SaveFileDialog.ShowDialog, ignore its result and read FileName into i. They copy souborprgcfg or souboruicfg only if i is not empty and InStr(i, "\") is positive. A cancelled dialog leaves FileName as the bare preset name with no separator, so nothing is copied. The comments note that the result of ShowDialog goes unchecked and that an existing file at the target is overwritten. The weak point is the literal "\": it hard-codes Windows's separator instead of asking the runtime for it.

I'll keep the existing heuristic, because it is the check both handlers already share, and replace the literal with IO.Path.DirectorySeparatorChar. InStr accepts a Char, so nothing else in the condition has to change. I'll reword the two comments to say "folder separator" so they still match the code. A test should check both cases. A cancelled dialog, whose name has no separator, copies nothing and shows no message. A full path copies the file with overwrite and shows the exported message. On Windows the behaviour is the same as before.